The generated rune textures do not match their documented look. The magenta band should be sharp at its centre and fade to nothing away from it, and the red veins should appear only on strong ridges. Instead, the band is faint everywhere and the veins tint the whole surface. The intended thresholds are already described in the code comments, and the output should follow them.

Both spots call Unity's Mathf.SmoothStep as if it were shader smoothstep with edges and an input. It is not. Mathf.SmoothStep(from, to, t) clamps t to [0,1] and eases between from and to. So core = SmoothStep(0.13f, 0.04f, line) always lands between 0.04 and 0.13, and never reaches 0 or 1. The glow term has the same problem. For the veins, SmoothStep(0.58f, 0.93f, micro) never drops below 0.58, so every pixel gets a sizeable vein value. A ridge of 0.75 gives roughly 0.875 rather than the documented 0.5. That matches the symptoms: a weak band and veins everywhere.

I keep the same edges and convert the input first. Mathf.InverseLerp(a, b, x) maps x onto 0..1 and clamps it, and it also works with reversed edges such as 0.13 to 0.04. I then pass that result as t to SmoothStep(0f, 1f, t) to get the usual Hermite falloff. This keeps the call local, with no new helper and no change to the later Pow, Lerp or alpha maths. With the corrected curves, the core reaches zero at 0.13 but glow reaches zero at 0.10. That means glow minus core goes slightly negative between 0.10 and 0.13, so I should look at whether that ring still reads as intended. A test should check the following values. The core is 1 at line 0 and 0 at line 0.13 or more. The vein is 0 for micro at or below 0.58 and 1 at 0.93 or above. A micro of 0.75 gives about 0.32 to 0.34 after the 1.55 power.